A kill-quest objective is read from the typed word, such as "tuer:12 Kamikaze". Today only one digit of the count is kept, and a 0 is not treated as a digit at all. So targets of 10 or more, or counts that contain a zero, are tracked against the wrong number. A quest of "12 Kamikaze" can end after far too few kills. The whole count needs to be read.

The parser in the quest setup first skips characters until it reaches a digit, testing against '1'..'9'. It then loops over the following digits, but each pass replaces targetCount with that single digit through StrToInt. For "12 Kamikaze" it ends up with 2. A '0' stops the scan, so "10" becomes 1, and a bare "0" is skipped over as if it were not a number. The fix is to widen both digit tests to '0'..'9', set targetCount to zero before the loop, and build the value as targetCount * 10 plus each digit. I keep the per-character StrToInt call the code already uses instead of parsing a substring. That way the index stepping that leads into the description part stays exactly as it is.

One edge case: if the word holds no digits, targetCount is now 0 rather than whatever value was left over before. A test should set TypedWord to "12 Kamikaze" and call quete_inhit. With CurrentCount at 2, rendering should leave quetelance true, so the quest must not complete early.